Two Web API calls in the context menu client misbehave. PerformAction breaks when the connection string or action name contains characters such as & or +, for example a password like "mfsql&db+1". UpdateContextMenu always reports failure, even when the Web API accepted the update. Callers need accurate results from both.

The PerformAction call builds its query string by interpolating Action.Trim() and connectionString directly. A password containing & splits off a new query parameter. A + probably turns into a space on the server side. Either way the server receives a truncated or altered connection string. The fix is to wrap both values in Uri.EscapeDataString. ID and processBatch_Id are numeric, so they need no escaping. I pick EscapeDataString over hand-replacing characters because it covers every reserved character, not just the two we happen to have hit.

UpdateContextMenu calls EnsureSuccessStatusCode, logs success, and then returns false. A non-success status already throws into the catch block, so this point is only reached on success, and it should return true. The sibling implementation in another file has the same mistake. Its hardcoded false becomes response.IsSuccessStatusCode. The tests should do two things. First, switch the shared connection string and password to one containing & and +. Second, check that UpdateContextMenu returns true for a valid item and false for an unknown one.